The main form's code carries clutter that the compiler and analyzers warn about. Redundant casts appear, such as a literal cast to uint before being passed to setVisualMode and a Bitmap cast to Image. ToString() is called on values that are already strings, such as exception messages in the error logs and the message text written to the exported log file. LoadFont also builds an array of resource names that it never reads. I want these warnings gone and the code easier to read, with no change in behaviour, log text or exported file format.

The form code is full of small redundancies. In the startup path and in the unknown-mode branch of the mode switch, setVisualMode is called with a literal zero that is explicitly cast to uint. In initPictureBoxTools, the Bitmap is cast to Image before being handed to Graphics.FromImage. Several catch blocks build their user-facing message with ex.Message.ToString(), and the export loop calls str.ToString() while concatenating the CSV-style line. LoadFont fills a local string array from GetManifestResourceNames and never uses it. None of this is wrong at runtime. It produces analyzer noise and makes the code look as if conversions are happening when they are not.

Each simplification rests on a type fact. Exception.Message is already a string, so calling ToString on it returns the same string. Bitmap derives from Image, so the implicit upcast picks the same FromImage overload. For setVisualMode, I expect the parameter to be uint, since the existing cast targets that type. A constant zero converts implicitly to uint, so dropping the cast should bind the same overload. I still need to check that there is no second setVisualMode overload taking int, which would then win. For str in the export loop, I will confirm it is declared as a string. If it were some other type, string concatenation would still call ToString implicitly and produce identical text, so either way the output stays the same.

One subtlety: ex.Message.ToString() would throw if Message were null, while plain concatenation treats null as empty. Message is not normally null, and this only makes the error path more forgiving. I am deliberately leaving the ex.ToString() calls in the debugInfo lines alone, because those actually format the exception with its stack trace. The n.ToString() and type.ToString() calls in the export line also stay, since there they convert non-string values. I considered rewriting the export line with string.Format or interpolation, but that goes beyond cleanup and risks subtle formatting differences. The line keeps its existing structure, minus the redundant call.

Removing the unused resources array in LoadFont is safe as long as nothing after it refers to that name. The font is still loaded through GetManifestResourceStream with the same resource name. I should also check whether the array was kept as a debugging aid. If someone relies on inspecting it in the debugger, that convenience goes away, but no behaviour depends on it.

No other files need to change. A test would pin down that the exported log lines keep the same semicolon-separated fields and date and time formats. It would also check that error messages logged through Log.logError keep the same text for a given exception, and that visual mode zero is still applied at startup and for unknown modes. A clean build with fewer warnings is the main signal.